Several editor data files lose entries when reopened. Saving writes every list entry, but loading only reads back indexes 0 to 31 (route stops up to 127), so a gamble message list, trade-change item list, profession shop skill or transfer list, airplane route or denied-item list that grows past that limit is silently cut short. Worse, every Load swallows all exceptions, so a missing file, bad XML or a malformed element leaves a half-filled object and nobody is told. Loading should read back every saved entry, and a failed load should surface as an error to the caller.

Each Load in this file parses an XML document inside a try block whose catch is empty. Fields are filled by LoadFieldInfo, and then the list-shaped data is read by probing indexed attribute names: gambleMsgN, needItemN, the iN/nN pairs under delItem, sN and tN for the profession shop, mapN with its x and y for airplane routes, and itemN for denied items. Every probe loop runs from 0 to a fixed bound, 32 in most places and 128 for route stops. A missing index is skipped rather than ending the loop, so gaps close up on load.

The data loss comes from the fixed bound. If a list holds more entries than the bound, the later attributes are present in the file but never looked at. The empty catch compounds it: when a route's mapN has no matching x or y, or the file is missing, the exception ends the load partway and the caller sees a normally returning Load with whatever had been read so far. Since several of these loads append to lists such as gambleMsg and change, a partial load is indistinguishable from a short list.

I want the bound to grow with the element, so each loop runs to Math.Max of the old bound and that element's Attributes.Count. Keeping the old bound as the floor means any file that loaded before loads the same way, including gaps below 32. Using the attribute count as the ceiling works because a single-key list written without gaps has its highest index at count minus one, and for multi-key elements like route or delItem the count only overshoots, which costs a few extra lookups and nothing else. I considered looping until the first missing index, but that would change the existing skip-the-gap behaviour that the comments describe, where gambleMsg0 and gambleMsg5 load as neighbours. Enumerating the attributes and parsing their names would also work but is a bigger rewrite and raises ordering questions. One edge remains: a sparse list whose indexes run above both the floor and the attribute count would still be missed. Saves are probably written in list order without gaps, but that is worth checking per save routine.

For errors, I'll make each catch rethrow with a bare throw, which keeps the original stack trace and leaves the surrounding structure intact. Dropping the try entirely is equivalent, but rethrowing matches the shape of the sibling files getting the same treatment and makes the intent visible. The comments that promise silent swallowing need to say the exception now reaches the caller.

The callers are the real follow-on work. Anything that calls these Load methods today relies on them never throwing; each call site still needs a look so a bad file produces a message rather than an unhandled crash, and so an object left half-loaded by an appending Load is discarded rather than used. The same loop and catch change is going into the other argument-data classes, such as the lucky-man, warp/item, save point and pet skill loaders, so the behaviour stays uniform across the editor.

Tests should save a list of, say, forty gamble messages or profession skills and confirm all forty come back in order; save more than 128 route stops and confirm they all load; confirm a gap below index 32 still closes up; and confirm that a missing file, malformed XML, or a route mapN lacking its x or y makes Load throw instead of returning quietly.